Admin settings saved for the first time are stored under a different key form than the one used to look them up. A newly created setting can then never be found again, and repeated saves may keep creating rows. Reads and writes should use one consistent key so that saved settings persist and are found.

In the boolean setter, the lookup uses key.HandleKey(). When nothing is found, a new AdminDTO is created with ADM_Key set to key.ToString(). SetAdminValue for ADMINSettingEnabled does the reverse: it looks up with key.ToString(), while a row it creates is keyed with key.HandleKey(). If HandleKey produces anything other than the enum name, the created row misses on every later lookup. The next save then probably creates another row, and a read through IsEnabled never sees the stored "Y".

I am standardising on HandleKey() in both places, because that is the form the other lookup already uses. Switching everything to ToString() would instead mean ignoring whatever normalisation HandleKey applies. Existing rows already stored under the ToString() form may become unreachable, so the stored data still needs a look. The other readers should also be checked to confirm they use HandleKey too. A test should set a value on a fresh key, read it back, set it again, and confirm that only one row exists.